The OwnColors tests in the shared services test suite depend on a dispenser with a minimum dose option existing in the main database. Only the pricing-style tests seed one today, so OwnColors tests can fail depending on order. Every test class that needs it should be able to get it reliably.

Right now the dispenser seeding lives inline in one test class's setup. It checks whether CfgDispensers is empty and, if so, adds dispenser 1 with a DISPENSEROPTIONMINDOSEAMOUNT option of "0.5". AcropolisService reads that minimum dose. The OwnColorsTests constructor only stores the fixture, so those tests probably pass only when the other class has already run against the shared main database. I could copy the block into OwnColorsTests. Instead I'll move it into ServicesFixture as SeedDispenser. It opens its own context from IContextFactory<MainDbContext> and saves on its own, so both classes call the same code and it doesn't depend on anyone else's SaveChanges.

The `Any()` guard keeps it idempotent, so calling it from several constructors, once per test, is harmless. One edge case: if some other test leaves a dispenser row without the min-dose option, the guard skips seeding. That may need a look. The original class keeps its colorant price block and its SaveChanges, and calls SeedDispenser instead. OwnColorsTests turns its constructor into a block that calls it. The OwnColors tests should pass when run on their own.